HTTP status codes such as 200, 301, 302, 404 and 410 are written as bare numbers throughout the SEO URL modules. This file also spells out the allowed URL characters as an inline string in a validation message. The same values are repeated in many places, so one slipped digit or a drifting character list would go unnoticed. The request is for these values to come from one shared, named definition, so that intent is clear and they stay consistent across the modules.

In this file, previous URLs are fetched with HttpStatus set to a literal 301. A new custom URL is saved with a literal 200, and an old URL being superseded is switched to a literal 301. The pattern validation error is built by formatting Translate("urlpatternvalidationerror") with the literal "A-Z, a-z, -, _" followed by ". (< 255)". None of this is wrong today. The problem is that these meanings live only in numbers and strings that are repeated across many module files. The 410 handling, the status-count report and the delete-by-status helpers all do the same.

I'll use named constants from the shared Constants class in Braverio.SeoManager.Logic.Common: OK_200, PERMANENT_REDIRECT_301, TEMP_REDIRECT_302, NOT_FOUND_404, GONE_410, plus a friendly description of the allowed URL characters. I prefer that over a C# enum because HttpStatus on UrlData and SearchUrlRequest is probably an int, and the provider methods such as DeleteUrls take plain ints. An enum would force casts at every call site or a change to those signatures. Constants leave the types alone. Files that don't yet import Logic.Common need that using directive. I still need to check whether this file already has it.

Behaviour must not change. Each constant must equal the number it replaces. UrlAllowedCharactersFriendly must produce exactly the text the message shows today, or the message users see will shift. A test should pin the constant values, check that the formatted validation message is unchanged, and confirm that saving a canonical URL still stores 200 for the new entry and 301 for the replaced one.